When a user quits, the analytics result report still gets the extra locale and debug parameters if the component is not finalizing. Those parameters should be left off when the user has quit and included otherwise, so that quit reports carry only what they should.

ReportResult is the single exit for every outcome. It returns early unless ReadyToReport is true and HasReported is false, sets HasReported, adds the result parameter, and then calls AddFinalizeParams unless IsFinalizing is set. The wanted rule ties those extra parameters to whether the user quit, not to the finalizing state, so I gate AddFinalizeParams on !HasUserQuit and update the summary comment to match. I keep the other guards and the single-report behaviour unchanged.

Other files probably define HasUserQuit and set it on the quit path before ReportResult runs. I still need to check that ordering, or a quit could report with the finalize parameters attached. I should also check whether IsFinalizing still has other uses. Tests should cover three cases. A quit reports without the finalize parameters. A normal success or failure includes them. A quit after a failure sends nothing more, because HasReported is already set.